The save routines select insert, modify or delete by comparing a mode number against the bare literals 0, 1 and 2. The meaning is hidden and easy to mix up across files. These checks should read as named operations, and the behaviour must stay the same.

In the akkpb save routine, newormodi picks the action. With 0 it adds adat to wkdc.akkpb. With 1 it copies fields such as gyujto_kod onto the rows whose idoszak_azonosito, tipus and akkpbid match. With 2 it queries those same rows for deletion. Before any of this, the empty string fields are turned into null. Nothing in this code explains what 0, 1 and 2 mean. The felbonttipkhp save and the kontirsavr log writer use the same convention, so I plan to compare against a shared MuvFajta enum (New, Modi, Torol) everywhere. The report code gets the same treatment for its output check, with Printout.PDF and Printout.CSV.

newormodi is a short, so each enum member needs a (short) cast in the comparison. New, Modi and Torol must equal 0, 1 and 2 exactly, or every caller's behaviour shifts. A value outside that range should still match no branch, as it does today. Tests should run each of the three modes against akkpb and check the same rows are added, updated or queried for deletion as before.